The ID2 import and the resource processing refer to the ID2 dataset by a bare name, `ID2`. That name also names a namespace, so the references are ambiguous and do not resolve cleanly. LoadID2DataOperation and its callers should return and hold a clearly named ID2 dataset type so the project builds reliably.

Today LoadID2DataOperation.Execute returns `ID2` and creates it with `new ID2()`, then fills its Users and Roles tables through the Data.ID2 table adapters. The ID2 typed tables live under the `Norvotor.Epm.Entities.ID2` namespace, so a type also called `ID2` is probably what makes these uses ambiguous. The dataset type needs its own name inside that namespace: `ID2DataSet`, referenced as `Entities.ID2.ID2DataSet`.

Renaming the namespace instead would ripple through every table and row type, so I keep the namespace and rename only the dataset. Everything that holds or returns it must follow. That means CreateEPMProfilesOperation, the import that consumes it, the static LoadID2Data facade, ProcessResourceOperation's field, and the row and table references in the resource cache. The fill logic stays the same. A test should load ID2 data and check that Users and Roles come back populated through the renamed type.